Several washing-machine enums in the WM DTO namespace cannot be addressed by the names that other parts of the system and incoming data use. Names such as "Ein"/"Aus", spin speeds like "D1200", temperatures like "C40" or "ECO40", "Keine"/"Ohne" for an empty selection, "Eins" for the version, and "Gelesen"/"Geschrieben" for access bits do not resolve, so parsing or mapping by name fails. Those names should be accepted alongside the existing ones. Every numeric code that exists today must keep its current meaning, so stored and transmitted values stay compatible.

Today these enums only offer one naming scheme each. The on/off enum has AUS = 0 and EIN = 1. The spin-speed enum has members like _1800U_min = 1800 up to _2000U_min = 2000. The temperature enum has members like _85_Grad up to _95_Grad. WA_VersionEnum has only Version1 = 1. The detergent-type enum with Waschmittel, Pflegemittel and Additiv, the WA_WaschmittelArtenEnum list ending in Weichspueler = 11, and WA_MastercareEnum have no member named Keine or Ohne. The access-flag enum has Sichtbar = 4, Lesbar = 2 and Schreibbar = 1. Any code that resolves a value by a name like "D1200", "C40", "Ein" or "Keine" fails because no such member exists.

I don't want to rename the existing members. Callers in C# already use the current names, and renaming would break them. A separate name-to-value translation table would also work, but it puts a second source of truth next to the enums. The simplest approach is to add aliases inside each enum with the same underlying values: Aus/Ein, D400 to D2000 plus Keine = 0, C20 to C95, Eins = 1, Gelesen/Geschrieben, and Ohne or Keine = 0 where an empty choice is needed. Both spellings then parse to the same value, and nothing numeric moves.

Some edge cases need care. ECO40 = 39 and ECO60 = 59 carry codes that, unless they are already defined further up the temperature enum, are new values. They are not aliases of 40 and 60, and mixing them up would pick the wrong program. The Keine and Ohne members at 0 mean that 0, which is also default(T), becomes a defined value for those enums, so Enum.IsDefined(0) may change from false to true. That is probably intended for "none", but validation that relied on rejecting 0 needs a look. In the flags enum, Gelesen and Geschrieben reuse bits 2 and 1, so combined values keep the same numbers. The main risk is that with duplicate values, Enum.ToString and GetName do not guarantee which name they return. Any serializer that writes enum names could start emitting the new spelling.

Because of that, I need to check how these DTOs are serialized and where names are parsed. The other files changing alongside this one are probably the mapping or parsing code that uses the new names.

Tests should parse every new alias and confirm it yields the expected number. They should confirm the old names still parse to the same values. They should check that 39 and 59 map to ECO40 and ECO60. Most important, they should assert that serializing the existing values still produces the same output as before, so the duplicate names do not silently change the wire format.